In the player generator, the reaction-time characteristics for four behaviours (dodge nearest to self, bump nearest to ball, defend touchdown, straight to ball) are defined with the maximum value standing in for their average and their step. Every generated player therefore treats the ceiling as the typical reaction time and moves in steps the size of that ceiling. The generator should use each behaviour's configured average and step, as it presumably already does for other characteristics, so generated players' reaction times spread sensibly around the intended average.

Each `Carac` for the four reaction times gets its minimum from `m_MinBehaviour` and its maximum from `m_MaxBehaviour`. The third and fourth arguments, which are probably average and step, also read from `m_MaxBehaviour`, and the last argument is `false`. So the generator's notion of a typical reaction time equals the upper bound, and its increment equals the whole maximum. The result is that generated reaction times either pile up at the cap or jump in steps far too coarse to fall anywhere useful between min and max. This looks like a copy-paste slip repeated across all four entries.

The fix is to take the average from `m_AverageBehaviour` and the step from `m_StepBehaviour` for the same sub-behaviour's `m_ReactionTime`, keeping the min/max/average/step pattern the rest of the generator probably uses. I would still check the `Carac` constructor to confirm that its third and fourth parameters really are average and step, and check that `m_AverageBehaviour` and `m_StepBehaviour` are assigned and have meaningful reaction times for all four sub-behaviours. If a step is zero or unset on the prefab or asset, generation could misbehave now that the step value is actually used. I leave the `false` flag as it is.

A test should build a generator with distinct min, max, average and step reaction times. For each of the four behaviours it should check that the average and step the characteristic reports come from the average and step sources, not from the maximum. It should also check that generated reaction times stay within min and max.